Cloud sync uploads pending rows in batches, and the order matters: parent records such as tracks, classes and drivers must reach the cloud before the events and results that refer to them, and within each group the oldest queued rows should go first. Today nothing checks this ordering, so a regression could upload children before their parents without anyone noticing. The batching behaviour needs to be covered by a test.

The DataManager can queue sync rows with CreateCloudSync and read them back in groups through GetCloudSyncsTracksRaceClassesDriversTopN, GetCloudSyncsDecodersEventsTopN and the long lineups/results/leaderboards variant. Each group presumably filters by CloudSyncType and takes the first N in queue order. Nothing currently holds those queries to their grouping or their ordering. I want a test that builds the database the way the launch window does and pins both down, so a careless change to a query's filter or sort fails loudly.

I'll queue five rows in a deliberately mixed order across types, each with a distinct RowLID so the results can be told apart. The count should be 5. The parent-group query with N=2 must return the Driver and Track rows, 7 then 2, which are the two oldest of that group. The Class row, queued after them, must be left out, so the limit is checked too. The event query and the results query each use a limit of 10 and must return only their own row. Comparing RowLID sequences catches wrong membership and wrong order together. As the other tests probably do, I'll clear the SQLite connection pool at the end so the database file is released.